When the possible yarn carrier types or the intarsia yarn carrier drive type are set on the machine's yarn carrier data, the data-changed event fires while the object still reports that it has no client data. Handlers that check this flag see stale state and may ignore or mishandle the new value. The flag should already be correct when handlers run.

In the setters for the possible yarn carrier types and the intarsia yarn carrier drive type, I see this order today: the early return when HasClientData is set and the value is unchanged, then AddTransactionTask, then the clientData field is assigned, then dataChangedEvent fires, and only after that is HasClientData set to true. A comment even notes that handlers still see the old flag. On the first assignment, any subscriber that reads HasClientData during the event gets false even though the value is already stored. That ordering is the bug.

I'll set HasClientData to true before AddTransactionTask, next to the guard, in both setters, and drop the late assignment along with its comment. Setting it just before the event would also fix handlers, but doing it first keeps the flag in line with the data for everything that follows. I should still check whether AddTransactionTask or its undo path reads or restores HasClientData. If it does, moving the flag could change undo behaviour. A test should assign each property once on fresh data and check that a handler sees HasClientData as true when the event fires.